The tile colouring code in `Tile` stores the brightness factor in a local variable named `brightunes`, which is a misspelling. It should be spelled correctly so the code reads clearly and is easier to search and maintain. The tile colours must not change.

In the tile colour routine, I read `MainSlg_Ref.ﾀｲﾙ色変化度合F` into a local called `brightunes`; the comment next to it says it is a brightness degree. I average that value into each RGB channel of the faction base colour. For alpha, I first divide it by 0.7f and then average. The result becomes the albedo of `ﾍﾞｰｽMaterial` with additive blending. The misspelling is the only issue. Renaming the local to `brightness` and updating its four uses fixes it. The arithmetic, including the operator order in the alpha term, stays exactly as it is.

Because the variable is local, nothing outside this method depends on the name. I still need to confirm that no other reference to `brightunes` remains in this scope, or the build will fail. No test is needed beyond checking that the method compiles and that the computed r, g, b and a values match the current ones for the same input.